The chart code refers to the scale type and axis mode under old or mismatched names such as AxisScaleType, and the series view asks its owner directly for axis mode and swap-axes state. This code needs to compile against the unified ValueScaleType enum and to take axis settings from the cartesian group view.

Right now this class forwards _getSwapAxes and _getAxisMode straight to _owner. In two places it checks whether a dimension's default scale is AxisScaleType.Ordinal before it adds or filters a value. Across the project the scale-type enum is being unified as ValueScaleType, with Ordinal as the member. Other spots still use ScaleType.Ordinal, ScaleType.Categorical or a lowercase ordinal, and those are being folded into ValueScaleType.Ordinal as well. So the comparisons here have to use ValueScaleType.Ordinal or they won't compile. The logic stays the same: non-ordinal dimensions take the value directly.

For axis state, the swap and mode settings live on the cartesian group view, so I'll go through _owner._getCartesianGroupView() rather than asking the owner. The owner probably no longer exposes those methods, but that needs a check. A test should confirm that ordinal dimensions still skip the direct add path, and that the reported swap-axes and axis-mode values match the group view's settings.